This bullet's prepareCreate uses enum names that don't match the shared animation, damage, delete-animation and mask enums the other bullets are moving to. Bring its settings onto those shared names so it compiles and behaves consistently with the rest of the bullet set.

Right now prepareCreate sets _animeType to UnitAnimeType.Unit_Spine, the damage type to DamageType.BossMove, _deleteAnimeType to BulletDeleteAnimeType.Shake and maskType to BulletMaskType.One. Sibling bullets are being moved onto a common vocabulary. That vocabulary is Skeleton for spine-driven animation, multiple or Single for damage, Valid or None for delete animation, and descriptive masks like BgLessHero, LessHero and None. This file still uses the old one-off names. The skeleton name, the impact string, the cleared _checkContactSpaceStrings and FixAngleType.None stay as they are. I'm mapping rather than adding aliases, because aliases would keep two names for the same meaning.

This bullet plays "eft_ammo_90" and shows an impact animation, so Skeleton and Valid fit. I'm choosing multiple over Single, matching the other spine ammo bullets that use multiple. BgLessHero matches the Boss ammo bullet that uses it. These are judgement calls, and I still need to check them against how the enums are consumed. A test should pin down the four values after prepareCreate.